The customer feedback submission code in the model layer has several small pieces of clutter that make it harder to read and that trip static analysis. Some locals are created and then overwritten straight away. Some temporaries are used only once. One local captures a process handle that nothing ever reads. The goal is to tidy these spots in the feedback sender so that each value is declared where it is first really assigned, and to do it without changing what the code does at runtime.

In SendInputData, saveDataCee is set to a freshly constructed PayloadVM. On the next statement it is overwritten with the App's shared saveData, so that throwaway object serves no purpose. The existing comment already notes that this is the shared payload and not a copy, and I want the declaration to match that. The registry lookup has the same pattern: ceeKey starts at null and is assigned on the next line. At the end of PopulateSaveData, a UTC timestamp goes into utcDateTime, is formatted into formattedString, and is then assigned to DateCollected, with each temporary used exactly once. The uploader launch stores the result of Process.Start in oProcess, which is never read, and the comment says the launch does not wait for the uploader.

My plan is to declare each variable at its real assignment, write DateCollected inline using the same "MM/dd/yyyy HH:mm:ss UTC" format and InvariantCulture, and call Process.Start without keeping the return value. I'm keeping the comments because they still explain intent: the shared payload and repeated Brand entries, the invariant culture, start and end sharing one value, and the fallback from the 64-bit path to WOW6432Node. I'm not changing the shared-payload behaviour here. That is a separate question, and this pass is cleanup only. Related model files get the same treatment, for example serverName, urlCFSpecXml, and a redundant "? true : false".

Nothing here should change behaviour. The only thing that could move is evaluation order, and DateTime.UtcNow is still read at the same point. A test should check that PopulateSaveData still produces a DateCollected string in the invariant format no matter what the current culture is, and that SendInputData still writes to the App's shared saveData instance.